The harness tests leave behind an "ice-harness-…" folder in the system temp directory every time a test makes one, and nothing ever removes them. Repeated runs fill the temp directory with stale folders. Each test's temporary folders should be cleaned up once that test finishes.

Right now `Folder()` is a static helper that builds a path under `Path.GetTempPath()` with a GUID suffix, creates the directory and returns it. Nothing keeps track of those paths, so every folder it makes stays on disk after the run. xUnit creates a new instance of the test class for each test and calls `Dispose` on it if the class implements `IDisposable`. That gives a per-test cleanup point without touching each test body. I'll make `HarnessTests` implement `IDisposable`, turn `Folder()` into an instance method that adds each path to a list, and have `Dispose` delete every recorded folder recursively.

I'm not using try/finally in each test, because that repeats the cleanup and is easy to forget in new tests. The executable started by `Run` may still hold a file open for a moment, so `Directory.Delete` can throw `IOException`. I'll catch that per folder so one failure doesn't block the others or fail a test that has already passed. Any static caller of `Folder()` needs a look, because the method becomes an instance method. A test should check that the folders are gone after a test completes.